When the ball count is set, both branches separately cancel any running count-increase animation, and only one of them clears the stored handle. This duplication makes the code easy to break. The wanted outcome is that any earlier count animation is always cancelled in one consistent way before either the animated or the direct display path runs, with the same visible behaviour.

Today, in the method that takes `charId`, `count` and `showInc`, each branch checks `m_ballCountIncCoroutine` and stops it. When `showInc` is set and `m_ballCount < count`, it stops the old coroutine without nulling the field, then starts `ShowBallCountInc`, which overwrites the field anyway. Otherwise it stops the coroutine, nulls the field and calls `SetBallCountUI(count)`. Because of the overwrite, the end state is the same in both cases, but the two copies differ, and a later edit to one branch could easily leave a stale handle or a running animation.

I will move a single stop-and-null step ahead of the branch so both paths start from a clean state. I am not adding a helper, because this is the only place in the shown code that stops this coroutine. Behaviour should not change. A test should check that a new set, animated or direct, stops any earlier increase animation, and that after a direct set the UI shows `count` and nothing keeps updating it.